The proximity auto-calibration settings view sends raw numbers to the sensor's setters: 0 and 8 for calibration off and on, 0/64/128/192 for the period, 0/16/32/48 for the count, 0 and 1 for the interrupt, and 0x40, 3, 0x80, 0 and 4 for the calibration run. Nothing but nearby comments says what these numbers mean, and the graph and sunlight views repeat the same values. Every one of these writes should use a named setting so a reader can see its intent and a wrong value is easy to spot. The bytes sent to the chip must not change.

Each handler in this view model creates a new VCNL36826M_PS and calls its setters with integer literals. Disable and enable of auto-calibration pass 0 and 8 to VCNL36826M_SET_PS_AC. The four period handlers pass 0, 64, 128 and 192 to VCNL36826M_SET_PS_AC_PERIOD for 3, 6, 12 and 24 ms. The four count handlers pass 0, 16, 32 and 48 to VCNL36826M_SET_PS_AC_NUM for counts 1, 2, 4 and 8. The interrupt handlers pass 0 and 1 to VCNL36826M_SET_PS_AC_INT. The calibration run writes AF 0x40, ON 3, CAL 0x80 and ST 0, reads the interrupt flag, and then triggers with VCNL36826M_SET_PS_AC_TRIG(4). The only thing that explains these values is the comments around them, such as "6 ms writes 1 × 64 = 64".

The problem is readability and drift, not behaviour. The numbers are already shifted into their bit fields, so a reader has to know the register layout to check them. The same AF/ON/CAL/ST group appears in the proximity graph views as well, and in one branch of each AF is 0x00 instead of 0x40. That difference is easy to miss when both are bare hex. A named value makes each call say what it selects.

I want named enum values on VCNL36826M_PS, one nested enum per field: VCNL36826M_PS_AC, _AC_PERIOD, _AC_NUM, _AC_INT, _AF, _ON, _CAL, _ST and _AC_TRIG, plus _SC for the sunlight view. Each call site casts to byte, because the setters take byte. I could change the setter signatures to take the enum types directly. That would give better type checking, but it changes the library's public surface and every caller at once, so I am leaving it for now. Plain const fields would also work. Enums group the allowed choices for each field, which matches how the handlers are written, one per choice. If some of these enums already exist on the class, I only need to check their members.

The member values have to match the current literals exactly. AC_DIS must be 0 and AC_EN 8. The period members must be 0, 64, 128 and 192. The count members must be 0, 16, 32 and 48. AC_INT_DIS must be 0 and AC_INT_EN 1. AF_EN must be 0x40 and the graph views' PS_AUTO 0x00. ON_EN must be 3, CAL_EN 0x80, ST_START 0 and AC_TRIG_EN 4. For the sunlight view, SC_DIS must be 0 and SC_EN 0xE0. Some of these share a numeric value across enums; that is fine, since each enum is its own type. The existing comments still describe the same numbers, so they stay accurate, but they now repeat what the enum definitions say.

In the calibration run, the order must stay as it is: the four setup writes, then the flag read, then the trigger. Only the arguments change. The graph views and the sunlight view get the same treatment, so the named values are used everywhere these fields are written. I should also search the project for any remaining literal calls to these setters.

A test should pin each enum member cast to byte against the literal it replaces, so a later edit to the enum cannot silently change what reaches the chip. If the setters can be observed, for example through a fake register write, a second test should check that each handler writes the same byte as before and that the calibration sequence still writes in the same order.